When a favorites-driven page refresh fails in the Communities hub (and the same holds in the Events and Samples hubs), the hub still ends up in the "pages loaded" state, so nothing retries the load. A failed refresh should leave the hub able to retry on a later change, start or refresh. The hub's initial page-load continuation should also run on the UI thread.

In the favorites-changed handler, the code awaits the page load and calls ToPagesLoaded only on success. After that it moves the state from PagesLoading to PagesLoaded without checking the result. A failed load therefore looks identical to a good one, and later triggers that require the hub not to be loaded probably skip it. I'll keep the load result in a local `success` and move to PagesLoaded only when it is true. On failure the state goes back to InitializedMyCommunities, which is the state the initial-load error path already returns to through PagesLoadingError. A flag or forced reload would be more work than reusing that existing resting state.

The initial-load ContinueWith has no scheduler. Its body runs state transitions and page setup, so I'll pass TaskScheduler.FromCurrentSynchronizationContext(). That assumes the caller is on the UI thread, which I should confirm. The Events and Samples hubs get the same two fixes. Tests should check that a failing load in the change handler leaves the hub in InitializedMyCommunities and that a later trigger reloads it. They should also check that a successful load still reaches PagesLoaded and still runs the follow-up pass for flagged changes.